The upgrade screen's heart progress bar is wrong once a girl has moved past the first love-video tier. For example, at level 5 in the tier that runs from 4 to 6, the labels read 4 and 6, but the bar starts as a fraction of the whole climb from level 1 rather than of that tier. It can start ahead of where it should end and then run backwards. The bar should start at the girl's previous level within the current tier and fill toward her new level. The first-tier branch should use the same tier entry as the rest of the tier logic.

In the middle-tier branch of RoleUpgradeView, the labels lv1 and lv2 come from roleArry[i] and roleArry[i + 1], and ChajuSchedule, the size of one level, is already 1 divided by the span between those two UnlockingCondition values. The starting Slider value is the exception. It is (lvl − 1) divided by roleArry[i + 1].UnlockingCondition, which is an absolute fraction from level 1. At level 5 in the 4–6 tier that gives 4/6, well past the tier's start. The target Schedule is probably tier-relative like ChajuSchedule, so the bar begins beyond its target. I'll make the starting value tier-relative to match: (lvl − 1 − roleArry[i].UnlockingCondition) divided by (roleArry[i + 1].UnlockingCondition − roleArry[i].UnlockingCondition). At level 5 that is 0, and the bar then animates up. I'm leaving the lvl == 0 fallback alone, since a girl in a middle tier can't be at level 0. I still want to check how the branch condition treats a level equal to roleArry[i].UnlockingCondition, because a negative start would clamp to 0 but would still be odd.

The first-tier branch reads roleArry[0] everywhere: in the guard, in the lv2 label, in the slider start, in ChajuSchedule, in Schedule, and in the hint check. It probably sits inside the same loop over i as the middle tier. I'll switch it to roleArry[i] so both branches take the tier from the loop's current entry. I am not tying the first tier to a fixed index that the loop may not match. The arithmetic inside the branch stays the same. Only the entry it reads from changes.

The test should level a girl to 5 and open the upgrade view. It should assert that lv1 and lv2 read "4" and "6", and that the Slider's value is below Schedule, so the bar fills forward and does not retreat. The existing first-tier cases should still pass unchanged.